In the quality-check code, two checks that appear twice each (four places in total) store their parsed row counts in local variables whose names describe the wrong record. The check that probably counts admission records keeps its count in a variable named for the first course. The check that probably counts first course records keeps its count in a variable named for the first-page grade. Anyone reading or changing these checks is pointed at the wrong query. I want each count variable named after what its check actually counts, with no change in behaviour.

Each of these checks runs a scalar query. If the result is present, it parses it with int.TryParse into a local count, sets the count to 0 when parsing fails, and adds to strMessage when the count is below 1. The first check of each pair calls its count nFirstCourseCount, and the second calls its count nFirstPageGradeCount. The names look shifted by one: the first check probably concerns admission records and the second probably concerns the first course. Before renaming, I still need to confirm this against the SQL text and the message strings near each block. My guess comes from the order of the checks, not from those lines.

The fix is a straight rename. In both places the pair appears, the first count becomes nAdmissionRecordCount and the second becomes nFirstCourseCount. I am not extracting a shared helper, even though the parse-then-compare pattern repeats. That would widen a naming fix into a refactor, and the blocks differ in their queries and messages. Reusing the name nFirstCourseCount for the second check is fine. Each variable is declared inside its own else block, so the scopes never overlap and the compiler will not see a clash. I must rename every use within each block: the declaration, the initialisation, the out argument, the fallback assignment and the comparison. A missed use would either fail to compile or, worse, bind to nothing unexpected.

Behaviour should stay exactly the same. The null/DBNull branch is untouched. A failed parse still yields 0, and the test is still less than 1, so a zero or unparseable result still adds a message. Existing tests should pass unchanged. If there is coverage, it should pin down that a zero count and a non-numeric result each produce the message, and that a positive count does not, for both checks in both places.